Several tests each start pdftotext with "-layout" themselves to read a printed contract's text as laid out. The process setup is copied in more than one place, so a change to how the tool is called must be made in each copy. The tests should share a single way of reading PDF text, with or without layout.

This test prints contracts and checks the layout text, for example "St. Johann im Pongau am" and, for Vollausnahmebereich, the room counts. To get that text it opens its own pdftotext process with "-layout", redirected stdout and no shell execute, reads all of it, and squeezes runs of spaces to a single space. Another test repeats the same process code. The text reader in ContractJobs, which turns a .rtf or .pdf into text, runs pdftotext a third time, without options. The three copies differ only in the option string.

I am moving the process call into a public ContractJobs.PdfText(path, options). The existing reader calls it with an empty option string, so it still gives plain text. Both layout tests call it with "-layout". The empty option string leaves a leading space in the arguments, and pdftotext probably ignores that. The assertions stay as they are, including the space collapsing in this test. The check is that the tests still find the same strings they found before.